In the audio recorder window, the popup's reject button, the one labelled READER_AUDIO_RECORDER_CLOSE, does nothing that the recorder itself acts on. Clicking it should close the recorder the same way its own close action does, so recording and playback get wrapped up properly.

Right now the recorder's initialisation wires click handlers only onto RecordStopButton, PlayStopButton and DeleteButton, each through UIEventListener.Get(...).onClick. The window lives inside a TBMultiPopupViewController, and that popup's reject control is in effect the recorder's close button. Nothing routes its click to onCloseButtonClicked, so the recorder's own close handling probably never runs when the user dismisses the popup that way.

I'll hook it up in the same place and style as the other buttons. I'll find the enclosing popup with NGUITools.FindInParents<TBMultiPopupViewController>(gameObject) and add an onClick on its RejectContainer that calls onCloseButtonClicked. A short comment will note that the reject button is this window's close button. I still need to check that the recorder is always instantiated under that popup, because otherwise FindInParents returns null and the hookup throws. A test should pin down that a reject click invokes onCloseButtonClicked exactly once, and that it does so while recording or playing.